The doc comments in the Player class are wordier than they need to be and sometimes restate the obvious. The class summary spans several lines, one answer handler names a "collect" context it may not be limited to, and Refresh carries a comment that adds nothing. I want them trimmed so the docs stay short and accurate. Behaviour must not change.

Player's class summary takes four lines to say that it reads MySelf's user variables and that Changed waits while notifications are disabled. Both facts fit in one line. OnCoinsAnswer's summary calls its argument "the server's collect answer". The body only reads "coins" from the answer, so that wording probably narrows a handler that may serve other coin answers too. I'm dropping "collect" and keeping the part that explains why Coins is overwritten, which is that a refused credit is undone. Refresh's summary only repeats its name plus a hint about when it is called. I'm deleting it rather than rewording it, because the method name already says what it does.

Only comments change, so no code paths move and nothing new needs testing. The existing tests should still pass as they are. The SFSExtensions summary gets the same treatment, and the remaining files probably still need a look so the trimming stays consistent.